The path check in PathFinder lets a route slip diagonally between two blocked cells that touch at a corner. When the walked line steps from one grid cell to a diagonal neighbour, the move should be rejected if either of the two orthogonally adjacent cells is impassable, so units do not clip through wall corners.

While walking along `curr`, the code maps each point with `NodeManager.CalcMapPoint` into `old_curr` and compares it with `map_curr`. When the cell changes, it is meant to remember the previous cell in `base_map_curr`. But it assigns `old_curr`, the new cell, so `base_map_curr` always equals the new cell. The diagonal test, which needs both x and y to differ between `base_map_curr` and `old_curr`, can then never be true, and the corner check never runs. The fix is to store `map_curr` before overwriting it. `map_curr` is probably a value type, so the copy keeps the old cell; that still needs a look, because a reference type would alias.

Once the previous cell is kept, the two corner probes must use it too. The first probe currently pairs the new x with `map_curr.y`, which by then is the new y, so it just re-checks the destination cell. It should use `base_map_curr.y`, giving the cells (new x, old y) and (old x, new y). A test should block both orthogonal neighbours of a diagonal step and expect false. It should also block only one of them, which still rejects because the condition is an or. Straight steps should stay unaffected.